In the Telegram bot polling loop, the local variable that holds each server response is named `html`, but what comes back from getUpdates and sendMessage is JSON. The wrong name misleads anyone reading or maintaining the polling code. Rename it so it describes its contents, without changing what the loop does.

The bot loop calls `client.DownloadString` on the getUpdates endpoint and passes the result straight to `JObject.Parse`, then reads `["result"]` as an array. Inside the loop it does the same on each poll. It also calls sendMessage in both the normal path and the catch path, which replies with the Russian failure text. Every one of these responses goes into a variable called `html`. The name is plainly wrong because the payload is parsed as JSON. This fits a wider cleanup: other files in the project are also getting descriptive names in place of unclear ones, such as `Arr` becoming `runRegister` and `Radiobutton` becoming `SetPresetF`.

I rename the variable to `json` at its declaration and at each later assignment and use. Leaving one `html` behind would not compile, so the compiler checks the rename is complete. The sendMessage results are assigned but never read. I keep those assignments rather than discarding the value, so this stays a pure rename. Behaviour does not change: same URLs, same parsing, same offset handling. A test has nothing new to pin down beyond the project still building and the bot still answering.